The method in the menu controller that appends a new menu item stores the spawned item in a local variable named `gameObject`. That hides the component's own inherited `gameObject` property inside the method, so a reader can easily mistake which object is being parented, scaled or positioned. A later edit could also touch the wrong one. The item-adding code should read clearly and name the new item for what it is. Its behaviour must stay exactly as it is now.

Right now the method finds the "Bottom" anchor of the last entry in `menuItemList`. It instantiates `menuItemPrefab` with a Y rotation of 180, 132 or 90 degrees, depending on the active scene's name. It then parents the new item to `menuItemParent`, scales it to 1.5, moves it to the anchor and sets its "Level/Number" text to `menuItemList.Count + 1`. Finally it adds the item to the list and assigns `i = i + 1` to the `index` of its `OnMinusDestroy` component. All of this goes through a local called `gameObject`, which shadows `MonoBehaviour.gameObject`. The compiler accepts it, but every line that reads `gameObject.transform` now looks as if it acts on the controller itself.

I'm renaming the local to `menuItem`, which matches `menuItemPrefab`, `menuItemParent` and `menuItemList`. Qualifying the calls with `this.` would not help, because the trap would still be there. While I'm in the method, the temporary `OnMinusDestroy a` only exists to set one field, so I'm folding it into a single expression. If the component is missing, the code still throws at the same point as before, so error handling does not change. I'm keeping the scene-name branches as they are. Merging them into one computed rotation is a separate change.

Nothing outside this method refers to the local, so no other code needs updating. The related files get the same kind of naming cleanup. A test should confirm that the behaviour is unchanged. It should check the rotation for each scene, the parenting, the scale, the position at the anchor, the number text, the list order, and that `index` equals the incremented `i`.